Shared-memory helpers handle strings and raw pointers, but callers that hold plain byte arrays cannot write or read them directly. They have to pin the buffers themselves and work out the payload size. Managed byte-array write and read are wanted so binary payloads round-trip cleanly.

The helper class already has a pointer-based WriteSharedData(IntPtr, length, name, maxBytes), a pointer-based ReadSharedData(mapName, IntPtr, length), GetSharedDataLength, and a string overload of ReadSharedData. A caller with a byte[] has to pin it, fetch the address, and free the handle afterwards. For reads, the caller also has to query the length first. I'll add byte[] overloads beside the string one. Each pins with GCHandle.Alloc(..., Pinned), calls the existing pointer version, and frees the handle in a finally block so an exception does not leave the array pinned.

For the read, I size the output from GetSharedDataLength, so the array matches the length prefix the writer stored. When the length is 0, probably because the mapping is missing, I return an empty array and never pin it or call into the native read. A test should round-trip an array through write and read. It should also check that reading a name that was never written gives an empty array rather than null or an exception.